The rankings tests seed the global board's earlier entries under the old "Ranking" root. The scene setup now points the rankings' database path at the root the event console writes to. Until the seed follows, the tests read an empty board and prove nothing about ordering.

The test fixture EarlierEntries seeds two players, Bob and Ann, under GameGlobalRanking. They are written out of rank order on purpose. The seed sits inside a top-level "Ranking" object. The scene setup maps FirebaseDB.PVP_RANKING_DB to the database root, and that value is moving from "Ranking" to "UserData". The reason is that the boss event's operator console writes its records under that root. Once the root moves, the game probably looks for GameGlobalRanking under "UserData" and finds nothing, so the earlier entries drop out of the test.

The fix is to rename the top-level key in the seed to "UserData" and leave the nested board name and the entries untouched. I could keep the old root for rankings only, but the Strings table holds a single root value. Splitting it would be a larger change than the tests need. The PvP tests seed PvPRanking1 under the same root, so they need the same rename. The test should still check that the two players come back in rank order even though they are written out of order.